Confirming a purchase is broken. Both `ConfirmDialog.DoConfirm` and `ShowCannotAffordWithoutGoToShopButton` throw `NotImplementedException`, so any flow that asks the player to confirm spending currency crashes. The wanted behaviour: if the player can pay, show a localized "Buy [Item] for [Cost]?" prompt that runs the confirm action. If they can't, offer a shop item that covers the shortfall and then carry on with the purchase. When no such item exists, show a plain "you cannot afford this" notice.

Right now both static entry points on ConfirmDialog throw. DoConfirm is supposed to take a Resource cost, an onConfirm callback and an item name. The cannot-afford helper just throws as well. Other screens, probably the garage and vault purchase paths, rely on these, so the stubs block whole features.

For DoConfirm, I check affordability first with App.Instance.Profile.Resources.CanAfford. If the player is short, I don't build my own shop lookup. I hand off to InsufficentFundsDialog.TryPromptPurchase with the current player shop, the cost and onConfirm, and pass ShowCannotAffordWithoutGoToShopButton as the fallback for when no shop item fits. That keeps the "buy currency, then continue" logic in one place. The fallback itself just queues a dialog through AppendSequence with a localized body, an OK button, no callbacks, DefaultPrefabPath and a title. A null cost means the item is free: I skip the affordability check and use the item name as the body. Otherwise I build the body with Lang.Tran("confirm-purchase-body") using Item and Cost replacements. Cost is formatted with StringUtils.AddCommasToInt plus the resource name from GameConfigHandler. I need the System.Collections.Generic using for the replacement dictionary.

Tests should cover four cases. An affordable cost queues a single confirm dialog whose Buy action invokes onConfirm. An unaffordable cost never queues that dialog and goes through TryPromptPurchase. A null cost shows just the item name. The fallback queues the OK-only notice.